The ReadData methods on our form entities are cluttered with casts that do nothing. The cell style entity, for example, casts CellBorderStyle.None to CellBorderStyle before passing it as a default. Other entities cast integer and boolean literals to their own type, or cast ReadEntity results to the type they already have. This noise makes the readers harder to scan and review. I want them cleaned up, with exactly the same values read and the same defaults.

In this entity, ReadData reads the four border styles and the background style through Entity.ReadEnum, with the type argument given explicitly. Each default is written as (CellBorderStyle) CellBorderStyle.None or (CellBackgroundStyle) CellBackgroundStyle.None. Because the type argument is explicit, the default parameter already has that enum type, so the cast converts a value to its own type. Dropping it keeps the same call and the same default. A missing attribute still reads as None, which the comment above the calls promises, and base.ReadData still runs last. The same casts repeat mechanically across the generated-looking readers. Nothing here is behavioural.

The same cleanup runs through the other entities. Literal casts like (int) 0, (int) 200 and (bool) false go. The outer (Expression), (TranslatedString) and (FunctionCall) casts on ReadEntity results also go. That probably relies on ReadEntity inferring its return type from the typed null default, so I need to confirm its signature before trusting that. I keep the typed null defaults themselves, because they probably drive that inference. I also leave (double?) 0.5 alone. The (Image) cast on ImageReference stays for now and still needs a look, to see whether it is redundant or hides a real conversion. A clean build is the main check. A reading test should pin that an element with no style attributes yields None for all five properties, and that explicit values still round-trip.